In the paragraph-formatting code, the protected property that returns the style-sheet entry for the current paragraph's FRSID has an opaque name, c_ZH8. Readers have to open its getter to learn what it does. Give it a descriptive name so the piece-property setup that uses it reads clearly.

Right now c_ZH8 is a protected getter. It returns c_MTW.c_F4W(c_DUW), and its summary comment says it gets the FRSID for the current paragraph. Its one visible use is in the piece-formatting routine, which stores it in fsFRSID right after it sets c_EH8 from pieceSprms.c_AN6 and before it builds the c_H5A piece properties. I'll rename it to CurrentParagraphRsid to match the comment. That follows the same kind of rename elsewhere in this pass, such as ListNumberingState and AnchorAndTextBoxCount. The getter and the caller's logic stay the same.

The name should be short and describe what the property does, not how it works. So I'm not putting c_F4W or c_DUW into it. The property is protected, so subclasses may still reference the old name. I need to search the whole project for c_ZH8 and update every caller and override. No behaviour changes, so a test only needs to confirm that the build compiles and that existing formatting output stays the same.